In the hair-knit popup, the stage-specific texture path is first declared as an empty string and then reassigned on the next line. This dead initialisation adds noise to a small branch. The path should be built once, where it is declared, with the same texture loading.

In the else branch of the HairKnitPopUp step handling, `path` starts as `string.Empty` and is immediately overwritten. The new value is built from the "HairDecoration/HairUp/hair_up" prefix, `m_step`, an underscore, `HairDecorationPageManager.Instance.pageViewController.currentHairStyleIndex` and ".png". The empty value is never read, so the first assignment does nothing. I plan to initialise `path` directly with the concatenated string. I am keeping the local rather than inlining the expression into the `SpriteLoader.LoadTexture` call, because the expression is long and the variable names what is being loaded.

Behaviour should not change. The same string reaches `LoadTexture` with the same resource type and target `hair.gameObject`, and the stage-4 close and style-apply logic that follows stays as it is. Similar tidy-ups elsewhere, such as removing the unused `progressPopup` local and the constant `scale` factor, are independent of this. No new test is needed. A quick check that each step in the else branch still loads the expected `hair_up{step}_{index}.png` texture is enough.